Two private names in the main window class of FolderOrg are hard to read. The colour used for normal row text and headers is called Text0, which looks like an index or a placeholder rather than a colour. The set of paths the user has unchecked is called unchecked_, with a trailing underscore added only to dodge the C# keyword. Both names should say plainly what they hold, so the drawing code and the checkbox bookkeeping read clearly. Behaviour must not change at all: the same colours, the same exclusions, and the same case-insensitive path matching.

Two names in this form class get in the way when I read it. Text0 is the dark colour (30, 30, 30) used as the default foreground. It feeds the guide heading label, the column header text drawn with TextRenderer next to the header checkbox, and the per-row colour choice, where a row is gray if skipped, AppInfo.Accent if it is an old, checked, movable file that has not failed, and Text0 otherwise. The trailing zero suggests a series that does not exist. Beside Gray, a name that says it is the text colour fits better, so I'll use TextColor.

The other name is unchecked_, a HashSet<string> with StringComparer.OrdinalIgnoreCase. It records paths the user turned off so that a rebuild of the same folder keeps them off. The underscore only exists because "unchecked" is a C# keyword. uncheckedPaths names what is in the set and needs no workaround. I could use the @unchecked verbatim form, but that is noisier than the underscore, so a real word is the better choice.

Each rename touches every use, and the compiler will flag any I miss because both are private fields of this class. For the set, the uses are the removal after an item becomes always-kept, the add or remove in the toggle over the picked items, the same in the check-all loop, which only touches items that can move and are not done, the Clear when the new folder differs from shownDir by SameDir, and the copy into excl before the background Plan runs. The comment above that copy names the field in prose, saying Toggle and CheckAll change it on the UI thread while Plan reads the set. I'll update that comment too, because a comment that names an old identifier misleads readers and defeats text search.

I have to watch that nothing else changes along the way. The copy must still be built with StringComparer.OrdinalIgnoreCase. A HashSet built from another set does not carry the source's comparer unless it is passed again, so dropping it would quietly make the exclusions case-sensitive. The Clear condition and the add/remove pattern stay exactly as they are. Every colour value and every ternary branch also stays as it is.

Nothing outside the class should refer to these fields, since they are private readonly statics and instance fields. A quick search of the project for Text0 and unchecked_ is still worth running, in case a partial class file, such as designer code, reaches them. Such a file would fail to compile and show up at once. Any string search in docs or notes is worth a look too.

No new test is really needed because this is a pure rename. What matters is that the build passes and behaviour matches. The things worth confirming are these. Unchecking a file and re-previewing the same folder keeps it unchecked even when the path differs only in letter case. Switching to another folder drops the exclusions. Making a path always-kept clears its manual exclusion. Header and row text keep the same dark colour, with accent and gray rows unchanged.